Pressing auto-run stop once does not reliably stop the machine. If the stop arrives while a pass of the flow thread is already under way, that pass can write a step after the stop has reset the flows, so a flow keeps going. Today the host has to press stop again, as an operator would. One stop should leave every flow at step 0 with no stop flags set and no further output. Separately, suspending and resuming while the machine is idle logs "Flow restart and reset bWait flag" more than once. It should be logged only once.

In the flow thread, a pass runs with bRunning true and is entered under Lock_EnterSequence. AutoRunStop clears mMac.bAutoRun and resets the flows, but a pass that is already inside can still advance a flow from step 0 after that reset. The current stop test admits this: it keeps calling AutoRunStop until all flows read idle. On a real machine that means a second press, or a station that moves after the operator has stopped it. The suspend/resume path has a smaller bug. bFirstSuspend is cleared only inside the branch that restores the OutCV-1/2/3-Forward outputs and clears every bWait. When that branch is not taken, for example when idle, the flag stays set and the restart message is probably logged on every later pass.

I could make AutoRunStop wait on Lock_EnterSequence so it never overlaps a pass. That would block the caller, likely the UI, for as long as a pass takes, and it risks lock ordering problems. I prefer to have the flow thread clean up after itself. At the end of the pass, if bRunning is true and mMac.bAutoRun is now false, it calls AllFlowEnd, so nothing the pass wrote survives. For the suspend bug, I move the bFirstSuspend reset out of that inner branch so it runs just before the restart log line, whatever the branch did.

The new end-of-pass check has a side effect. Any code or test that turns bAutoRun on and then off while a pass runs will now have every flow ended. The single-step refusal test does exactly that just before a stall holds a single step, so its auto-run check has to move after the stall block and become the last step.

The stop test should start a real run and wait until the run has sent "12:". It then holds Lock_EnterSequence itself, sleeps briefly so a pass is waiting, and calls AutoRunStop exactly once. After that, bAutoRun must be false and every flow must be at step 0 with bStop and bSetStop clear. The sent flags, strings and coordinates must not change over the following second. A second test suspends and resumes while idle and asserts that the restart message appears exactly once.